The call-type enumeration has grown confusing names. Some of them overlap: separate intercom entries for speed-dial and SIP intercom, and separate "Cdt" and "DialTone" entries for cloud dial tone. Others are unclear or cased inconsistently: "Hoot" when non-multicast hoot is meant, "PBX" in all capitals. The default-device lookup and the icon mapping can end up keyed by different names for the same kind of call. I want one consistent, descriptive name per kind of call, used everywhere in the buttons and modes. Every button should then show and use the right default device.

In the PBX line button, several display states read the default device from `cloudHubService.Storage.DefaultDeviceLookUp[CallType.PBX]` and use its short string as `infoLeftText`. These are the off/pink state, the remote-active teal state, a teal blinking state and the red hold-recall state. The audio-target sync does the same. When there is no `callModel`, it compares the PBX default against `AudioDeviceTarget` and copies it over if they differ. Otherwise it passes the PBX default into `C2CExtensions.ToPbxDeviceTarget` along with `ShouldRememberDevice`, the call state and the call's own target. None of that logic needs to change. Only the enum member it names does.

The underlying need is the naming of `CallType`. Elsewhere the same idea appears under two spellings. `IntercomSpeedDial` and `SipIntercom` both mean intercom. `Cdt` and `DialTone` both mean cloud dial tone. `Hoot` really means the non-multicast hoot, and `TvAudioSpeedDial` is just TV audio. Because of this, storage lookups and the icon switch can disagree about which key a call type uses. Here the fix is only casing: `PBX` becomes `Pbx` to match the PascalCase of the other members.

I considered keeping the old names as aliases with the same underlying values, which would avoid touching every caller. I'm not doing that. Aliases leave two spellings in circulation, and that duplication is exactly what caused the confusion. Switch expressions like the icon mapping also get awkward when two labels share a value. A clean rename makes the compiler flag every stale use, so nothing is silently missed.

That means every caller has to move together. The speed-dial and SIP-intercom users move to `Intercom`, the Cdt and dial-tone users to `CloudDialTone`, the hoot users to `NonMulticastHoot`, and TV audio to `TvAudio`. I also need to check how `DefaultDeviceLookUp` is populated and whether it is persisted. If stored settings are keyed by enum name, renaming members could drop saved defaults on load. That would then surface as a missing-key error at these indexers. I'll look at the storage serialization and any migration before settling this. I also need to confirm that `CallType.Line` and `Pbx` are still meant to be distinct, since the icon switch maps `Line` to the PBX icon.

A test should pin down three things for this button. First, with a stored PBX default, each of the four states shows that device's short string in `infoLeftText`. Second, with no call model, sync updates `AudioDeviceTarget` to the PBX default and reports a change only when it differed. Third, with a call model, the PBX default is what reaches `ToPbxDeviceTarget`. A round-trip test of saved defaults through storage would catch any persistence break from the rename.